In the method settings, deleting a custom method that has wipe passes and then committing does not go through cleanly, because its passes are still attached to it. Looking up a method by ID or name also fails once pending new or deleted methods are involved. Both must work so users can manage custom wipe methods reliably.

Right now CommitChanges queues the new methods for insert and the deleted ones for delete, then calls SubmitChanges. Nothing clears the wipe steps of a deleted method, so its pass rows probably still refer to it when the delete runs, and the database refuses it. I want to empty each deleted method's passes first by calling AssignWipeStepsToCustomMethod with an empty ObservableCollection<WipeStep>. That reuses the same code that already writes a method's passes, rather than deleting pass rows by hand. The comment also needs updating to say that the passes go first.

GetMethodById and GetMethodByName call Union on _dataContext.Methods, which is a LINQ to SQL query, with _newMethods and then Except with _deletedMethods, which are in-memory lists. The provider probably cannot translate local objects into SQL, so the lookup throws. Calling AsEnumerable first does the Union, Except and FirstOrDefault in memory. The table is small, so the cost is fine. Tests should check three things: a method with passes can be deleted and committed, a pending new method is found by ID and by name, and a method queued for deletion is no longer returned.